When a Skillz match passes a round time in its rules, the Freecell round that starts does not use it. Only the stored default is updated, so the timer shows the old length. The match's round time should apply to the round actually being played.

Right now addSolitaireParams in the Freecell session writes a positive paramRoundTime only into roundTimeDefault. roundTime, which the running round and its clock probably read, stays as it was. The other scoring fields are assigned directly, so round time is the odd one out. I could reset roundTime wherever the match starts, or count on something like setDefaultParams copying the default over later. But that depends on call order I would have to check in each session. Assigning both roundTime and roundTimeDefault here, in the same chained assignment, keeps the fix local and matches how the pyramid session already behaves.

When paramRoundTime is zero or negative, both fields take the existing roundTimeDefault. That silently replaces any roundTime already in place with the default, and I should keep that in mind. The classic and Spider sessions have the same gap and need the same one-line change. A test should start a match with "RoundTime=120" and assert that the on-screen Time text reads "2:00".